Buying an interior in the shop goes nowhere. After I pick an unlocked interior and confirm placing it, the game should take me to the living room with that item ready to place, but today it does not. When there is no free spot, the shop should stay open and show the "no space" window. Room expansion paid with diamonds should charge the right amount, confirm success, and refuse cleanly when the server reports too few diamonds. Interiors are a core reason to spend in the shop, so this flow has to work end to end.

The shop's interior confirm step ends by sending the player to the scene named by UseResourceConfig.SCENE.SHOP. That enum value is -1, with a comment saying it belongs to a different version's shop screen because in this game the shop is not a scene. A scene index of -1 probably loads nothing. So confirming an interior never reaches the living room where the selected item would be placed, and the selection carried in ShopItemData is never used.

The living room that receives a shop interior is scene 37. The simplest fix is to give SCENE.SHOP the value 37 and rewrite its comment to say what the value is for. I considered adding a new enum member and changing the callers to use it. But the existing callers already use SHOP as "where the shop sends a bought interior". Renaming it would mean touching every caller for no change in behaviour. Keeping the name and fixing the value leaves those call sites as they are. I still need to check the project for any other use of SCENE.SHOP that expects -1 as a "no scene" sentinel before I commit to this.

Several edge cases matter. The list must mark locked items: item 002 should carry the "unlocked at home Lv5" limit label and item 001 should not. If there is no free floor area, the player should not be taken to the living room at all. That case is driven by the free_floor_one_area pref being "0", and the player should stay in scene 4 with ShopCommonPopupWindow/ShopInteriorNoSpaceWindow shown. Expansion paid with diamonds goes through town_main_expansion_api with payment_type exchange_coin. With one room already expanded, the next room costs 10. When the server answers with exchange_execute_status 1, the client must show the "not enough diamonds" label and leave the balance untouched.

I don't expect other code to need changing for the scene value itself, since the shop already routes through this constant. The tests rely on the harness being able to seed PlayerPrefs from a device directory and to override API responses by file name, and I'll confirm both work as I use them.

The tests should pin down each behaviour. For the happy path, confirming item 001 must start scene 37, the selected item's ID must be 1101, and TownMainController's ShopItemSelectInterior must report IsDataResult. For no space, the screen must stay on scene 4 with the no-space window present. For expansion, the coin label must read 10, the confirm prompt must ask to add a room with diamonds, the API must receive payment_type exchange_coin, and the success message must appear. The exchange_coin balance must drop from 300 to 290. For the refused case, the "not enough" label must show and the balance must stay 300.